The debug helpers that spawn an enemy pawn and make an ally attack do not behave like real play. When the spawned pawn's awake skill summons another pawn, the summoned one gets the "enemyPawn" name the explosion button looks for. The attack helper makes the first ally hit the first enemy even when it is out of range. Both should follow the game's actual rules.

Right now enemyPawnGenerate calls enemyInstantiate and then renames whatever is the last child of _Stage. That only works if instantiation adds exactly one child. A unit whose awake skill summons a pawn adds a second child after it, so the wrong object ends up named "enemyPawn". I will read _Stage.childCount before instantiating and rename the child at that index, since the generated pawn comes before anything it summons. attackEnemy takes index 0 of both opponent lists and calls PawnAttack with no range check, which a player could never do.

I will make the helper act like a tap on an ally followed by a tap on its marked target. For each ally I call setAttackRange from its pawnMx with 0, the same call the drag path uses. The first ally whose attackMarkList is not empty becomes the attack pawn: I call setAttackMark and then PawnAttack on its first mark. If no ally has an enemy in reach, the helper does nothing. Checking Count depends on attackMarkList being empty rather than null when nothing is in range. The drag handler is also moving to a Count check, but I still need to confirm that setAttackRange always leaves a list in place. Tests should check three things: the pawn named "enemyPawn" is the generated one even when a summoning card is drawn, the attack hits a pawn that is within range, and nothing happens when no enemy is in range.